When the clients table is unavailable, only the "consultar clientes" menu reports the database error as a toast. Filtering clients from the order screen after a client is chosen should also report the error as a toast instead of failing, so the seller gets a readable message and the app keeps running.

Today the only check that database errors reach the user is the `menconsultarclientes` path. After `DROP TABLE clientes`, opening that menu yields the "LC: no such table: clientes" toast twice. The client filter, reached through `buttonFiltrar` after typing into `erazao` and clicking `bloccliente`, probably queries the same table without the same catch-and-toast handling. So its exception ends up in `Aparelho.Falhas`, or the list breaks when a row is touched. I want that path to catch the error and show the same toast, matching the consult menu, rather than inventing a separate error display.

For the test, I'll create one client and select it before dropping the table. Then I press filter and tap row 0, and assert `Falhas` stays empty. After that I open the consult menu as before. The toast list should then hold that same message four times, which pins both the wording and that the filter path reports the error too.